When a door key has no matching door record, or the door's site has no gateway recorded, the refresh call crashes with a null reference instead of finishing quietly. It should simply do nothing in those cases, so unknown doors or unconfigured sites don't produce errors.

Right now the method looks up the door in EngageDoors by comparing DeviceReference to doorKey.ToString(), then immediately reads door.SiteReference to find the first gateway for that site. It then reads gateway.DeviceReference to parse the gateway key. FirstOrDefaultAsync returns null when nothing matches, so an unknown door throws on door.SiteReference. A site with no gateway recorded throws on gateway.DeviceReference. Both cases are plausible data states, not programming errors.

The simplest fix is an early return after each lookup when the result is null. The method appears to return nothing, so there is no result to report. Throwing a clearer exception is the other option, but it would still fail the caller over data that is just missing. Guid.Parse can still throw FormatException on a malformed gateway reference; I'm leaving that as it is. Tests should cover three cases: an unknown door key returns without touching the store, a door whose site has no gateway also returns, and the normal path still proceeds.